Validation of the string-array properties that carry a regex constraint is broken: VisualIdentifierCIMId and the similar CountryCode-style arrays are checked as a whole array, not entry by entry. Each element of the array should be checked against the pattern, so valid documents pass and malformed identifiers, such as ones with lowercase letters, are rejected.

VisualIdentifierCIMId is a string[], but it carries the standard DataAnnotations RegularExpression attribute. As far as I know, that attribute turns the value into one string and matches the pattern against the whole of it. For an array, that string is the type name, not the identifiers. So a non-null array is judged on something unrelated to its contents, and the individual entries are never really checked. The same mismatch sits on every generated String[] property with a pattern: the CountryCode, CIMID, CodeListProvideMethodCode and ProductCodes properties across the schema versions. I fix all of them together, not just this file.

Writing custom validation inside each property would scatter the logic. Instead I use an AlbModel.EachRegularExpression attribute that takes the same pattern and applies it to each element. That keeps every pattern string exactly as it is. I still need to decide how it handles a null array, a null element, and an empty array. It should also keep the full-match behaviour of the standard attribute, so that "[A-Z]{2}" cannot accept a longer code. Tests should check that a valid VisualIdentifierCIMId array passes, and that a single lowercase or short entry fails. They should also pin down what happens with a null array and with an empty array.